Processing an IFC model is not portable and its traversal starts in the wrong place. When a model finishes processing, the code always calls a working-set trimming routine that probably exists only on Windows, so processing is likely to fail on other systems. The walk also begins from all generic elements instead of from the project root. In addition, listeners of the "model processed" event get only a memory position, not the model that raised it. I want processing to finish on any OS, start at the project, and tell listeners which model was processed.

After closing the model, the processing routine calls `EmptyWorkingSet(Process.GetCurrentProcess().Handle)` every time. It then raises `EventoDeModeloProcesado`, but only when neither the model task nor the parameter task has been asked to cancel. That routine is probably a native call that only exists on Windows, so on any other OS the run probably breaks right at the end, after all the real work is done. Trimming memory is only an optimisation. I will wrap the call in an `OperatingSystem.IsWindows()` check rather than remove it, so Windows keeps the current behaviour and other systems skip a step they don't need.

The traversal asks `IfcEngine.ObtenerPosiciónDeMemoriaDeColecciónDeObjetosIfcPorTipo` for the collection of type `TipoDeElementoIfc.IfcElement`. I want the walk to start at the project instead, so I will pass `IfcProject`. `TipoDeElementoIfc` is now declared in this file's own namespace with just `IfcProject`. That means the import of `BrivaTo.MAMBA.Ifc.Clases.Modelos.Constantes` has to go, or the name will probably be ambiguous or point to the old enum. While I'm here, I'll drop the `Mensajes` and `NLog.Fluent` imports, which look unused. Starting at the project is a real change in what gets collected. A file normally has a single IfcProject, so the loop over the collection probably runs once and relies on walking down from that root. I still need to check that the children are actually reached that way and not silently skipped.

For the event, `ArgumentosDeEventoDeModeloBim` is being given a constructor that takes the sender model and a `posiciónDeMemoria` argument. I will pass `this` and `PosiciónDeMemoria`. This lets a handler reach the model directly without looking it up by address. The rename from `posiciónDeMemoriaDeModeloNativo` means any other callers using the named argument need updating too.

Tests should check four things. On a non-Windows host, processing completes and the event fires. On Windows the trim still happens. The event arguments carry both the processing model and its memory position. A cancellation request on either task still suppresses the event. A small IFC file with a project and several elements should also confirm that the elements are still reached when the walk starts at IfcProject.